The network share connection code is harder to read than it should be. The regex capture group is named "half" even though it holds the full UNC share, and a one-use local holds the leading-backslash check. Related files have similar clutter: unused return values and misleading variable names. Clean these up without changing behavior.

The connect routine matches `sourceRoot` against a pattern that captures `\\` followed by a dotted IPv4-style host and one path segment, then reads that capture into `share`. The group is called "half", which says nothing about what it holds. I rename the group to "share" so it matches the variable it feeds. The pattern text and the `Groups[...]` lookup have to change together, or the lookup returns an empty value and the connection attempt silently targets nothing. After the success message, `startsWithSlash` is computed only to pick `_mappedPath`, so I inline the `StartsWith(@"\\")` check into the initializer. The result is the same: a path already starting with `\\` is kept as is, and anything else gets the prefix.

Elsewhere I do the same kind of tidy-up. I drop the unused `dbSettings` and `resize` assignments and rename the `fallbackSize` out-variable to `size`. That name was misleading because it holds the parsed value, not the fallback. A test should confirm that an IP-based UNC root still yields the right share name and mapped path.